Saving at a portal into the third save slot does not keep the items picked up since the game began. Loading that slot comes back with the wrong inventory, though the camera position is right. The slot should restore exactly the items held when it was saved.

In the save path, the portal save gathers the scene's trigger, pick and place events with FindObjectsOfType and records the wall zone. Nothing in that block takes a copy of the item controller's AllModels. So the portal slot probably keeps an item dictionary that is stale or empty, and after allclear and loadLastScene the inventory does not match what the player held. I plan to copy AllModels into allItemCtrol at the point where the other scene state is captured. It has to be a new Dictionary and not a reference, because allclear(true) would otherwise empty the saved copy too. Whether ItemModel values also need deep copies still needs a look.

The test should start a game on THIRDSAVE and clear the items. It then loads Chapter0, picks item 3 and clicks the portal save trigger. After clearing the items again and loading the last THIRDSAVE scene, it should assert that the item keys are exactly { 3 } and that the CameraView position is (1,1,0).